The print tests keep separate copies of the same helpers: one that picks a free loopback port and one that waits for a form to open and then acts on it. The Innovation print tests also listen on a fixed port, 11204. Under Mono the start-up port check also counts connections left in TIME_WAIT, so a reused port can fail. Every suite should share one copy of these helpers and get a port that has not been used before.

In this UI test file, FreePort starts a TcpListener on loopback port 0, reads the port it was given, and stops it. When polls Application.OpenForms every 50 ms until a visible form matches, then disposes its timer and runs the action. When<T> matches on the form's type, and CloseMessageBox is built on When, matching on the type's name. PrintPeer.StartServer repeats the port probe inline and runs its own hand-written timer to close the prompt that appears at start-up. Meanwhile InnovationPrintTests hard-codes port 11204, which is the kind of reuse the TIME_WAIT comment warns about.

I will make FreePort, When and When<T> public statics on PrintPeer and delete the private copies here. A `using static NewScp.Tests.PrintPeer` import lets CloseMessageBox and the other callers keep their names unchanged. In PrintPeer I spell out System.Windows.Forms.Timer, because another Timer type could be in scope there. StartServer then calls FreePort and wraps ui.Show() in `using (When<licenceTip>(...))`. Disposing twice does no harm, since the timer already disposes itself once it finds the form. One difference to keep in mind: this probably relies on the prompt opening during Show, because afterwards the timer no longer keeps polling. InnovationPrintTests drops the 11204 initialiser. Where it now assigns Port, probably from FreePort, still needs a look. The existing suites should pass unchanged, and two servers started one after the other should each get a fresh port.